The analytical report graph endpoints for device custom parameters give results that depend on the server machine. Each point's x value is a Unix millisecond timestamp, and it shifts by the server's local UTC offset, so the same data plots at different times on different hosts. The bucket labels built with the "dd/MM/yyyy HH:mm" pattern can also come out with different separators or digits depending on the server's current culture. I want the timestamps and labels to be the same on every machine so charts line up and labels match the stored reading times.

Right now each graph point is built as `new DateTimeOffset(ParsedDateTime).ToUnixTimeMilliseconds()`. The single-argument constructor looks at `ParsedDateTime.Kind`. A value that came from parsing a stored date string is probably `Unspecified`. For `Unspecified` (and `Local`) the constructor uses the server's local time zone offset, so the resulting epoch milliseconds move by however far the host is from UTC. The label lists have a related problem. They are built in the month loop (`AddMonths(1)`), the year loop (`AddYears(1)`) and the tick-stepping iterator near the bottom, all with `ToString("dd/MM/yyyy HH:mm")`. With no format provider, "/" and ":" are culture-sensitive placeholders, so under some cultures the labels come out with a different date or time separator.

The reading times are meant to be taken as wall-clock values exactly as stored. I want x to be those same clock digits read as UTC, which the chart can then show without any shift. The direct way is to pass an explicit zero offset: `new DateTimeOffset(ParsedDateTime, TimeSpan.Zero)`. I considered calling `DateTime.SpecifyKind(..., DateTimeKind.Utc)` first, but that adds a step and still goes through Kind logic. The two-argument constructor also throws if `ParsedDateTime` is Kind `Local` and the offset doesn't match the local one. So I need to confirm how `ParsedDateTime` is produced. If it comes from a plain `DateTime.Parse`/`ParseExact` with no adjustment styles, its Kind is probably `Unspecified` and the call is fine. That has to be checked, not assumed.

For the labels I pass `CultureInfo.InvariantCulture` so "/" and ":" are always literal slash and colon. That also keeps them matching whatever parsing compares against these strings, which probably uses the same pattern. The other sections in this area that build labels or points need the same treatment, so I'll apply it at every point-construction site and every label-formatting site, including the paging iterator that yields `start.AddTicks(i * stepTicks)`. Leaving even one site alone would bring back the mismatch for that interval type.

Edge cases. Readings near midnight or month boundaries should no longer jump to the adjacent day on hosts east or west of UTC. Daylight-saving transitions on the server stop affecting x at all. Null `CustomParameterValue` handling is unchanged. Parsing of incoming dates elsewhere should probably also be culture-invariant. I'll look at that, but I'm not widening the scope without evidence.

A test should set the process time zone or culture to something non-UTC with unusual separators. It should then assert that a reading stored at a known wall-clock time yields the exact epoch milliseconds of that time as UTC. It should also assert that the generated labels are literally "dd/MM/yyyy HH:mm" with slashes and a colon, and that the month, year and paged-tick label series produce identical strings regardless of the current culture.